The launcher only supports --start, which opens the main page. Users also want a --guide option that opens the cinema guide directly, on the same local server, with the same build and refresh query. Without it, a guide shortcut cannot take people straight to the guide. The launcher test should cover both entry points.

Today the test runs "NeoX Stream.exe" with --start and checks four things: the server is up, the running instance is detected, the browser log appears, and it holds exactly one line. That line is a 200 status followed by the localhost root with the build query, a refresh number and the #/ fragment. The launcher is probably hard-wired to build that one URL. I want a --guide argument that serves the /cinema/ path and the #/guide fragment, and that otherwise goes through the same path: start or reuse the server, wait for it, then hand the URL to the browser. I will not write a second, nearly identical launcher path, because the build and refresh query must stay consistent between the two entries.

For the test, I will turn the existing Fact into a Theory with a path and a fragment for each argument. I will splice them into the same anchored regex. The path needs no escaping because it holds no regex metacharacters. The assertion then confirms that the guide URL puts the query before the fragment, under the /cinema/ path, and that the page answered 200. The launcher's argument handling still needs a look, so that an unknown argument does not silently become a guide launch.